The form code in the MILELOR.Cloud.POS namespace has piled up `using` directives for namespaces it no longer references, such as BLL.NetUpDown, Device.VoiceHelper, ResourcesEx.Ex, Windows.Win.FrmMain, Model.Event and Windows.Win.Component. The headers should list only what is used, so dependencies are clear and IDE warnings go away, with no change in behaviour.

This file imports MILELOR.Cloud.POS.BLL.NetUpDown, Device.VoiceHelper, ResourcesEx.Ex, Windows.Win.FrmMain, Model.Event and Windows.Win.Component. I believe nothing in the body resolves a type or extension method through them. The same kind of leftover shows up across many sibling files, for example BLL.Other, Device.Scale, Model.Print, WKT and the Thrift namespaces, so I'm treating this as one sweep over the project rather than a single-file fix. Deleting a directive changes no runtime behaviour. The only risk is breaking compilation.

The edge cases are extension methods and types that exist under the same name in more than one namespace. Removing an import can make an extension disappear or change which type a name binds to. I'm keeping every directive the compiler still needs, including the DevPrint alias in another file. Reordering or tidying the remaining usings can wait. The test is simple: the whole solution must build with no new errors and no change in overload resolution, and the existing tests should pass unchanged.